The linear optimisation problem reads solved values in several different ways. Slack variables use `.Value`, and the objective checks use `CalculateValue`. Elsewhere in the codebase, callers are moving to a single way of reading the current solved value of a variable or expression. This class should do the same, so that the bounding-constraint check and the primal/dual objective comparison stay consistent with those callers.

Right now, building the list of bounding constraints checks whether a constraint's slack variable is Nothing or its `Value` is exactly 0.0. `VerifyDualSolution` gets the dual objective and the original primal objective through `CalculateValue` and then compares them. Related code such as Constraint and Node now reads solved values with `CurrentValue(flag)`, so these spots are the odd ones out. I switch them to `CurrentValue` as well. For the slack I pass False, which probably means a raw read of the variable's own value. For the two objective functions I pass True, because they are whole expressions that have to be evaluated against the solution, the same as the other expression reads.

The exact-zero test on the slack stays as it is. The meaning of "bounding" should not change here, only how the value is read. I am inferring what the boolean argument means, so I still need to look at the definition of `CurrentValue` and check that True gives the same result `CalculateValue` gave before. A test should solve a small problem and check two things. First, the dual and primal objective values used in the comparison are unchanged. Second, constraints with zero slack are still counted as bounding, while constraints with non-zero slack are left out.